The dynamically laid-out control places its first item in the wrong spot. Top and left come from swapped initial X/Y values, and the layout restarts at position 1 instead of the configured origin, both at first use and after clearing. Items should start at the configured initial position.

Right now m_top is set from INITIAL_X and m_left from INITIAL_Y, so the control's top/left defaults are swapped. Separately, m_nextYPosition and m_nextXPosition start at the literal 1. The clearing routine also sets them back to 1 after emptying the collection. So the first picture box after construction or after a clear ignores INITIAL_X and INITIAL_Y. If the two constants are equal, the swap is invisible. If they differ, the origin is wrong.

I'll pair m_top with INITIAL_Y and m_left with INITIAL_X, then seed and reset the next-position cursors from those same constants. That way construction and clear agree on one origin and can't drift apart again. A related button control gets matching cleanup, with its gaps moving to named constants. A test should check that the first added item lands at INITIAL_X/INITIAL_Y. It should also check that after a clear, the next item lands there again.